The bench quest test places all three benches in the decor zone while aiming at exactly the same spot. This is not how a player would do it, and it only works if the game accepts benches stacked on top of each other. The test should place three separate benches at different spots inside the zone and still see the quest complete.

Right now `PlaceAt` runs "look" at the path, waits 0.1s for the preview to follow the view, and presses Place. Each call aims the same way, so all three previews land on one point. If placement rejects overlaps, the extra benches probably never count, or the test passes only because overlaps are allowed. I'll give `PlaceAt` an optional yaw, applied after the look with `Rotate(0f, turn, 0f, Space.World)`. Using world space keeps it a pure sideways turn, whatever pitch the look set. A default of 0 keeps other callers as they are. I could add three target objects to the scene, but a turn is lighter and keeps one target path.

From far away, even a small turn could aim outside the zone. So I first walk to the decor zone, where turns of 0, 70 and -70 degrees should still hit ground inside it. Those angles probably need checking against the zone's size. The test then pins down that the quest text moves from the three-benches goal to the done state only after the third, separate bench is placed.